In the Jira environment bottom sheet dialog, picking an instance stops working after the dialog is paused and resumed, for example when the app goes to the background and comes back: taps no longer reach the listener. Tapping or long-pressing a row while the list is being laid out can also crash the app. Picks should work after every resume, and such taps should be ignored.

The dialog adds OnInstancePick to Adapter.InstancePick in OnStart and removes it in OnPause. A pause followed by a resume without a new OnStart leaves nothing subscribed, so later picks are dropped. OnResume already runs every time the dialog comes back and calls NotifyDateSetChange to refresh the list, so it is a natural place to subscribe too. I keep the OnStart subscription and also subscribe in OnResume, so the subscription exists after every resume. That only works if adding the same handler twice leaves one subscription. I still need to check that the InstancePick add accessor skips duplicates. If it does not, it needs a check of that kind, or a normal start-then-resume will deliver every pick twice. The other option, moving the removal to OnStop, would change when the dialog stops listening, and I would rather not do that.

In the adapter, onItemClick and onItemLongClick index Environments with the position from AdapterPosition. That position is -1 during a layout change, so the indexing throws. An early return when position is below zero fixes both handlers. Tests should check three things. First, a pick after pause and resume reaches the listener exactly once. Second, a plain start and resume also yields a single delivery. Third, clicks and long clicks at position -1 are ignored without an exception.